Typing the main path on the server settings form is painful. Every keystroke that leaves the path incomplete pops up a "can't reach the main path" message. Once the export button has been enabled, it stays enabled even after the path stops being valid. When exporting the settings file fails, nothing tells the user why. Also, the folder permission should be granted to the current user rather than to everyone.

The handler that checks the main path enables buttonX2 when the path is reachable. Otherwise it shows a MessageBox. It probably runs as the text changes, so partial paths typed into textBox1 raise the message over and over. The else branch also never turns buttonX2 back off, so a path that was valid and then edited still leaves export available. I'll make the else branch set buttonX2.Enabled to false and drop the message. The button's state then becomes the only feedback, and it tracks the text in both directions. The export click handler has a bare catch that swallows everything, so a failed write or encryption just closes nothing and says nothing. I'll catch the exception and show its message, and dispose the save dialog before closing the form. The folder access rule currently uses the WorldSid. I'll build it from WindowsIdentity.GetCurrent().User and keep the same rights, inheritance and propagation flags.

A test should type a real folder one character at a time and assert that no message appears along the way and that export ends up enabled. It should then append characters that make the path invalid and assert that export becomes disabled. Other forms are also replacing silent catches with a visible message, so this form follows that pattern.